The updater's product update check misbehaves in several cases. If the default catalog cannot be fetched, the check should fail outright rather than return a half-built result. A default catalog that lists nothing should leave the product's own applications untouched instead of breaking the merge. Apps registered only under the 32-bit uninstall key are never found when a 64-bit key exists, so they never get offered updates. Version comparison also fails on strings like "2" or "1.3b". These failures mean machines silently miss updates, and the tests should lock each of these behaviours in.

The repository code loads the product catalog and then the Default catalog, and merges the default applications into the product manifest. If loading fails, the catch block logs the error but still returns whatever manifest was built so far. So a missing Default.xml can hand back the product manifest as if the check had worked. The merge loop also walks defaultManifest.Applications with no null check. An empty "<Catalog />" probably adapts into a null manifest, and the loop would then throw. In checkAppNeedsUpdate, the loop over i runs twice, but on the first pass it picks the 64-bit key, or the 32-bit key only if the 64-bit one is missing. The second pass leaves key null. So on a normal 64-bit machine the 32-bit uninstall hive is never scanned. Version comparison there goes through System.Version, which rejects single-part strings like "2" and non-numeric parts like "1.3b".

The fixes are small and local. On an exception the manifest is set to null, so callers see a failed check. The merge is guarded on defaultManifest being non-null. Each pass of the loop takes its own key: 64-bit on the first, 32-bit on the second. The comparison switches to the project's Scanning.Version. I also close the streams and registry subkeys on the early-exit paths, since the loop now opens more keys. I prefer these to a wider rewrite of the lookup. The existing loop structure already has the two passes, and the code just wasn't using the second one.

For tests, I remove Default.xml from the test server under its lock and assert GetProductUpdates("xps") returns null. Then I serve an empty catalog and assert the result is exactly "TOOL 1.2". A finally block must restore the catalogs through ServeCatalogs so other tests aren't affected. For the registry, I create a second entry under the 32-bit uninstall key, "Torritix Helper" at 1.0, and assert it needs 2.0. Both keys are deleted in the finally block.

For AppsVersion, I assert that "1.0" is less than "2" and "1.2" is less than "1.3b". That way the tolerant parsing stays in place, and the existing cases about padded zeros and "1.9" versus "1.10" must keep passing alongside them.